EnemyMover is hard to read because its local variables are all called num, even though they mean different things: the total path length in CalculatePathLength and the per-frame movement distance in Update. The destroy call is also qualified more than it needs to be. I want the code to be clearer to maintain without changing how enemies move or despawn.

Right now CalculatePathLength adds up the distances between consecutive waypoints into a local called num. It returns 0 when waypoints is null or has fewer than two entries. Update also uses a local called num for speed times Time.deltaTime. That value is passed to Vector3.MoveTowards toward waypoints[currentPoint] and added to distanceTraveled. Because the same generic name means two different quantities, it is harder to see what each method is doing. I'll rename the first to length and the second to step, since those describe them. Inside a MonoBehaviour, Object.Destroy(gameObject) can be written simply as Destroy(gameObject), and the inherited method is the same one.

This is behaviour-preserving only. The early return for short or missing waypoint arrays stays as it is, and so do the 0.1 arrival threshold, the deleteHealth call on GameManager.Instance, and the destroy at the path's end. Both locals are method-scoped, so nothing else needs to change. Any existing test that checks path length or that an enemy reaching the end costs one health should pass unchanged.